The generated GTK bindings, and probably other generated files as well, contain a lot of getter methods and property getters that store the result of a native call in a local variable named result and then return it on the very next line. This pattern appears in the Accessible, Buildable, CellLayout, Orientable and CellView members, among others. It adds noise without adding meaning and makes the generated sources longer and harder to review. These bodies should return the native call's value directly. Behaviour, signatures, attributes and ownership semantics must stay exactly the same.

Each affected body does one thing. It calls into Gtk.Internal, either directly or through GObject.Internal.InstanceWrapper.WrapHandle or WrapNullableHandle, passing the handle obtained through SafeHandle.DangerousGetHandle(). It keeps the value in a local named result and then returns that local. This holds for GetAccessibleId, GetAccessibleParent, GetAccessibleRole, GetAtContext, GetBounds, GetFirstAccessibleChild, GetNextAccessibleSibling, GetPlatformState, GetBuildableId, CellLayout's GetArea, GetOrientation, CellView's GetFitModel and GetModel, and the property getters that share those native calls. Nothing is done between the assignment and the return, so the local serves no purpose.

The need is readability and consistency, not a bug. The same tidy-up is going through other bindings that use a retval, ret or result local, including Button, BoxLayout, AppChooser and the WebKit NetworkSession constructors. This file should match them. A shorter body also makes the argument that matters, the true or false ownership flag, easier to spot at a glance.

I considered going further and turning these methods into expression-bodied members, since the code already uses that form in places such as GetGType. But the existing comments about ownership and nullability sit inside the method and getter bodies, and I want to keep them exactly where they are. Returning directly from a block body keeps every comment, every VersionAttribute and every doc summary untouched. Only the two lines per member collapse into one.

The cases that need care are where a local might hide meaning. For GetBounds, the out parameters x, y, width and height are still assigned by the same native call before it returns, so folding the call into the return statement does not change their assignment. For the ConvertToString calls in GetAccessibleId and GetBuildableId, the conversion stays in the same expression, so the nullable-handle behaviour described in the comments is unaffected. In the wrapper calls, WrapNullableHandle and WrapHandle keep their ownership flags: true for the parent, child, sibling and AT context, and false for the cell area and tree model. I must not touch those flags. The property getters for AccessibleRole, Orientation, DrawSensitive and FitModel keep their setters and comments as they are.

Beyond this file, the same mechanical edit belongs in the sibling generated and hand-written bindings listed above. Since many of these files look generated, the template that emits the "var result … return result" pattern probably needs the same fix, or the next regeneration will bring the locals back. I still need to look at which files are emitted by the generator and which are edited by hand. If a comment anywhere says the local is meaningful, for example a null-forgiving ! with an explanation, I will adjust that comment rather than leave it describing code that no longer exists.

Testing should confirm that nothing observable changes. The build must succeed with no new nullable warnings. Existing tests around accessible traversal, orientation and cell views should pass unchanged. A focused test worth adding or checking calls GetBounds on a realized widget and asserts that the out values and the boolean match the native values. Another calls GetAccessibleParent on a top-level widget and expects null, and GetNextAccessibleSibling on the last child and expects null. A reference-count check on GetAtContext and GetArea would confirm that the ownership flags survive the edit.